UnicodeSubstringHelper.Contains gives false matches when the text holds a non-ASCII character. "Café" is reported to contain "caf1", "caff", "cafm" or "cafü", and Greek letters or combining marks match any character. Searches return wrong hits. Each such character should match only its own upper- and lower-case forms.

When the outer character is not plain ASCII, the helper switches on the search character and checks the accented forms for known letters. Several paths never clear `matches`. The 'f', 'p', 'q', 'v' and 'x' cases only break. Search characters with no case of their own, such as digits or 'ü', fall through untouched. The 'm' case sets false only when the outer character is the micro sign and the next character is not 'u'. Any other outer character is left as a match. Outer characters from 768 up to, but not including, 1024 are never inspected, so combining marks and Greek letters match anything. The 'a' table also takes in \u01d3 to \u01e1, and the start of that range probably covers U variants, so I narrow it to start at \u01de.

I want the smallest fix that follows the existing structure, without building new fold tables. I add a default case and an else branch for the Greek and combining-mark range. Both require `Char.ToLower(tolower)` to equal the search character, and I give 'm' an explicit mismatch. The tests should cover each false positive: a digit, 'f', 'm', a different accented letter, Greek against 'x', and a combining mark against 'x'. They should also confirm that case folding still works, so "CAFÉ" contains "café" and "ΩMEGA" contains "ωmega".